IPointerPointTransform is a Windows Runtime interface that user code can implement in C#. Today, a managed implementation cannot be handed to native code and called there. IPointerPointTransformImpl exposes a Vtable entry, but nothing in the class gives native callers working slots for the interface's own members: the Inverse getter, TryTransform and TransformBounds. A managed transform should work when native code uses it. Native code should get the inverse transform, the success flag and transformed point from TryTransform, and the transformed bounds. Exceptions should come back as failure HRESULTs, not crash the process.

Right now IPointerPointTransformImpl has a public Vtable property meant for building ComWrappers entries. But the class has no table laid out with the IInspectable slots followed by the three interface methods, and no unmanaged entry points to fill them. So a CCW for a managed IPointerPointTransform cannot dispatch the interface's calls to the managed object. Other Impl classes have the same gap, such as IActivatedEventArgsDeferralImpl and ICompositionSupportsSystemBackdropImpl, and they are getting the same treatment alongside this one.

I'll give the class its own private sequential vtable struct. It starts with the six IInspectable function pointers (QueryInterface through GetTrustLevel), then get_Inverse_0, TryTransform_1 and TransformBounds_2 in declaration order. A static field of that type is marked FixedAddressValueType so its address never moves, which matters because native callers keep the pointer. In the static constructor I copy the IInspectable prefix from IInspectableImpl.Vtable in one block copy through Unsafe.AsPointer, then assign the three method slots. This copies the existing IUnknown/IInspectable behaviour instead of reimplementing it. It is the same pattern the sibling Impl classes use, so the generated code stays uniform.

Each entry point is an UnmanagedCallersOnly method with the MemberFunction calling convention. It uses ComInterfaceDispatch.GetInstance to get the managed object. Every output pointer is zeroed before the try block, so callers never see garbage on failure. Any exception goes through RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged and is returned as the HRESULT. For Inverse, the result is an IPointerPointTransform, so I marshal it with WindowsRuntimeInterfaceMarshaller<IPointerPointTransform>.ConvertToUnmanaged and detach the pointer to hand ownership to the caller. The sibling getters store into a local first and use a class-specific marshaller. Here the interface marshaller is the right tool, and the call can stay inline.

Point and Rect are blittable, so they pass by value and come back through Point* and Rect* directly. In TryTransform I pass out *outPoint straight into the managed call, which writes into the caller's memory without a temporary. The bool result is normalized to byte 1 or 0 instead of reinterpreting a managed bool. Edge cases follow from this. A null Inverse should become a null pointer, assuming the marshaller handles null that way, which still needs a look. An implementation that throws after partly writing outPoint leaves that partial value behind, and the failure HRESULT is what signals it. TransformBounds has no partial state beyond the zeroed result.

The Vtable getter still has to return the address of this populated struct, not whatever it currently resolves to. I need to check its body and make sure the static constructor has run before the address is read. Any ComputeVtables or interface-entry code that references IPointerPointTransformImpl.Vtable should then pick up the real table without further edits, but that is worth confirming.

A test should implement IPointerPointTransform in C#, get a native pointer for it, and call each slot through the function pointers. It should check three things: TryTransform's byte result and out point for both true and false returns, TransformBounds' rect, and that Inverse returns a usable interface pointer that round-trips back to the managed inverse object. It should also have a method throw and confirm the call returns a failure HRESULT with the outputs left zeroed, and that the IInspectable slots still answer QueryInterface and GetIids correctly.